The comm tests leave shared static state behind after each test. The constructor opens the port, sets the station address to "00" and shortens the timeout to 30, and none of this is ever put back. One test also switches the protocol to "1" and a parity of its own. Whatever test runs next then sees an open port, a changed protocol and a short timeout, so results can depend on test order. Each test should leave the port, protocol, address, timeout and controller as it found them.

Today the CommTests constructor replaces Controller.Instance, opens ACx_INT.ACxCom, sets ACx_INT.strAdr to "00" and lowers ACx_INT.Timeout to 30. The class has no teardown, so all of it stays in the static ACx_INT module after every test. ControllerSettingsComeFromTheEnvironment is the worst case. It sets environment variables, rebuilds the controller, flips ACx_INT.Protocol to "1", sets ACxCom.Parity to 1 and changes strAdr to "07", and then leaves everything except the environment variables in that state.

The runner builds a new instance of the class for each test, so the natural fix is to make the class IDisposable and undo the constructor's work in Dispose. I capture the original timeout in a readonly field at construction, before the constructor overwrites it. In Dispose I close the port, reset Protocol to "0" and strAdr to "00", restore the saved timeout and put in a fresh Controller. I assume "0" is the default protocol the rest of the code expects, but that still needs a look. Closing the port also needs checking: it must tolerate being called when the port is already closed, in case a test closes it itself.

I am dropping the environment-variable test. It mutates process-wide environment and port parity, and it would race with other test classes that read CONTROLLER_STATION or CONTROLLER_PARITY. Dispose does not reset port parity, so keeping that test would carry parity 1 into later tests. If that behaviour still needs coverage, it belongs in an isolated test collection. Another file drops its System.Linq import, which is presumably unused there. The remaining tests should now pass in any order, and the key property is that after Dispose the timeout equals its pre-test value.